In Outlook 2003 the Workplace publish buttons do not become enabled when the assistant is reachable. On top of that, Outlook does not exit cleanly, because background work and the log stay alive after shutdown. The buttons should come on by themselves once the assistant responds, and closing Outlook should end everything the add-in started.

Startup registers the NewInspector and NewExplorer listeners so that every window's UI can react, but nothing begins polling the assistant. The buttons' enabled state therefore never changes. ThisAddIn_Shutdown is empty, so anything that gets started is never stopped. I want poller.Start() to come last in startup, after all the window listeners are in place. That way its first poll reaches every window, and that first poll is what enables the buttons. If it started earlier, a window created before its listener existed could miss the state change. In shutdown I stop the poller, because its thread would keep Outlook from ending. Then I dispose LogUtil so the log is closed.

The log appears to be shared across add-ins in one process. Disposing it in shutdown means tests must shut hosts down only once, at the end. A test should pin down that Publish turns enabled within a few seconds of startup, which is the poller's interval plus some slack. It should also pin down that context and menu items follow the selection and folder.